The client tests cover single actions, such as advancing when no patch is affordable, but nothing plays a whole hot-seat game. Two humans sharing one device can only be followed move by move, and no test follows both from the first turn to the end screen. I want a test that takes two local players through a complete game. Each player should act only on their own board. At the end, each board's HUD empty count and the winner name should match the game state, so that a regression anywhere in the turn handoff shows up.

The existing tests start a game against an opponent and check one step at a time. One test confirms that advancing leaves the piece tuples empty, with PieceToPlace at -1, the "AdvanceTarget" text in place and the turn still with PlayerOneID. Nothing yet proves that control switches correctly between two humans at one device, or that each human's drags land on their own board. I'll drive a full game against "Guest" through the UI helpers Run, Until and Text, looping until MetaGameInfos.GameEnded, with a 300-turn cap so a stuck handoff fails instead of hanging.

On each turn I read CurrentPlayer and map P1 to Board1 and anyone else to Board2. If PieceToPlace is 1000 or higher, a single-cell bonus patch is pending, so I drag it onto a FreeCell of that player's board. Otherwise I buy the first affordable patch among the three next in PiecesLeft, but only while the player's board holds just bonus patches, and place it at 4x4. In every other case I advance the token. Capping regular patches at one each keeps placement collision-free. After each action I wait for either "TurnLeft" or "InReach", depending on whether a bonus patch is now pending, or for the game to end.

At the end the test checks four things. Each player has exactly one regular patch. Five pieces with IDs of 1000 or more sit across both boards; that count is probably the number of bonus patches on the track, which I should confirm. HUD1Empty and HUD2Empty each equal 81 minus the cells covered on that board. WinnerName reads "Winner: " plus the winner's name. The test does not touch production code.